Plugins with oversized fields load wrong. When a record has a field longer than a 16-bit length can hold, the plugin marks it with a preceding XXXX field that carries the real length. Today the editor ignores or drops that length, so the big field is read as empty or cut off, and the fields after it are misaligned. Also, opening a second plugin in the same session still shows records from the first. Both big fields and consecutive loads should give a clean, correct tree.

The record tree lives in static fields: espRoot and root are shared by every TES4esp instance. So when the form creates a new TES4esp for a second file, the nodes from the earlier load are still hanging off the same root. I make both fields instance members. Because a field initializer cannot reference another instance field, I build root inside each constructor from that instance's espRoot, in both the default and the Encoding overload.

Subrecord parsing has two loops. In the first one the big-field branch sets iXXXX to 0 and only then computes length from it, so the length is always 0 and the stored XXXX value never counts. Reordering is enough: take the minimum of iXXXX and the bytes left in rawData after subRcrdStart, then clear iXXXX. The second loop has no XXXX handling at all. It trusts the 16-bit length, which is not the real size for a field that follows an XXXX. There I keep a running iXXXX. After adding a field of type XXXX I read a UInt32 from its data. For the next field, a non-zero iXXXX replaces the 16-bit length and is then cleared, so only the one field right after the XXXX is affected. That loop still advances by the data length plus the 6-byte header, which matches how the first loop treats big fields. Whether the data read there is clamped to what is left in rawData still needs a look. An XXXX with under four bytes of data would also throw on the read.

Tests should build a record whose XXXX field holds a length above what a ushort header can carry. It is followed by a big field written with a 16-bit length of 0 and then an ordinary field. The tests should check that the big field's full data comes back and that the trailing field still parses. They should cover both parsing paths, probably compressed and uncompressed records. A second test should load two different plugins in a row and confirm that only the second file's records appear.